Holding the Android back button while the game is running makes the pause and quit prompt logic fire on every frame instead of once. The back key should open the pause menu and quit prompt a single time per press, so the game behaves predictably when the key is held down.

Update checks Escape with Input.GetKey, which stays true for every frame the key is held. Each of those frames sets Androidquit and calls click_Settings and click_main_Menu again. The comment in click_Back explains the fallout. From the second frame on, Cur_Time captures the 0 that click_Settings set itself, so resuming from a back-key pause cannot restore Cur_Time and instead forces normal speed. Switching to GetKeyDown makes the check fire only on the frame the key goes down, so one press means one pause.

I keep the Androidquit fallback in click_Back. Pressing back a second time while already paused still re-enters click_Settings and overwrites Cur_Time with 0, so the guard is still needed. I only rewrite its comment to describe that case instead of the held-key one. A test should check that holding Escape calls click_Settings once, and that a second press while paused still resumes at normal speed rather than frozen.